Stopping the arrow does not reliably stop it. The stored launch coroutine only covers the one created in Start. Every launch started later, in the reset, tutorial and game-over paths, runs untracked, so StopMove cannot halt it. Any pending launch should be stoppable.

In Start I create the StartMove enumerator and keep it in coroutine, so StopMove has something to pass to StopCoroutine. The existing comment already admits the gap: ReSet and the other restart points call StartCoroutine(StartMove()) with a new enumerator each time and never store it. After the first round, StopMove is stopping a stale enumerator, or one that has already finished, and the live launch keeps running. The fix is to assign each new enumerator to coroutine at the moment it is started, at all three restart sites. Then the field always names the most recent launch. I will also update the comment to say that.

I considered StopAllCoroutines in StopMove instead. But ReSet also starts StartTutorial, and I don't want stopping the arrow to kill that as well. Tracking the one reference is narrower. One edge case: if two launches ever overlapped, only the newest would be tracked. I should probably check that the restart paths can't stack. A test should call ReSet, then StopMove, and confirm the arrow does not launch.